The price and discount editing code in this base module is harder to read than it needs to be. In the bulk-discount handler, a variable named `fprice` actually holds the typed discount. Several rounding calls wrap values in casts that do nothing. A boolean is stored in a variable only to be tested on the next line. Related forms have similar problems: lookup ids sit in variables named `rtytop` or `rowfilter`. I want the code to say what it means so it is easier to maintain. Every computed price, amount and discount must stay exactly as it is today.

The grid-editing code recomputes FPrice and FAmount whenever DPrice, Discount, FPrice, FAmount or Qty change. Most of those rounding calls have the form `Decimal.Round((decimal)(dprice * discount), 2)` or a variant that also multiplies by `qty`, and one wraps `fprice * qty` instead. In the bulk "union discount" handler, `dprice` is declared `decimal` and is multiplied with no cast at all. That inconsistency is the first clue that the casts elsewhere do nothing. Before removing them, I need to confirm that `dprice`, `discount` and `fprice` are declared `decimal` in the cell-change method as well. I think they are, because `decimal.TryParse` writes into them with `out`. If so, the product is already `decimal` and the cast is a no-op. `qty` is an `int`, and `decimal * int` promotes to `decimal`, so the three-factor products need no cast either. Without the casts, the compiler would reject the code if any of these were `double`. That gives me a check for free.

The misleading name matters more than the casts. In the bulk handler, `fprice` is parsed from `numUnionDiscount.Text`, written to `COLDiscount`, and multiplied into FPrice and FAmount. Right now a comment explains that "fprice holds the typed discount here". A comment that apologises for a name is a sign the name is wrong. Renaming it to `discount` lets me drop that sentence and keep the useful one: the spinner is capped at 1 with four decimals, the text is what gets parsed, and only a negative value is rejected. I considered adding a separate local and leaving `fprice` alone, but nothing else in that method uses a final price, so renaming is simpler.

The key-down handler stores `textSku_PreKeyDown()` in `flagPreKeyDown` and tests it immediately. Inlining the call keeps the order of evaluation the same. The early return for `Keys.Menu` and `Keys.ControlKey` still comes first, so a lone Alt or Ctrl press still never reaches the veto hook or `skuInputControl1.textSku_KeyDown`.

The same kind of cleanup belongs in the sibling selector controls. In each one, the text between the first character and the first `]` is used to find the matching grid row. Those variables become `buyerId` and `factoryId`. In the factory control, the `(string)value` cast in the setter is also redundant. The `Substring(1, IndexOf("]") - 1)` logic, the `> 0` guard and the first-match `break` all stay as they are. I will not touch the known quirks, such as the upper-cased `QTYAPPLY` comparison or the 同款同价 loop keying on "style". Those are behaviour, not naming.

The edge cases are about rounding. The current code rounds FPrice and FAmount to 2 places and Discount to 4. Because only no-op casts disappear, the values that reach `Decimal.Round` are the same decimals, and the midpoint handling does not change. `dprice == 0` and `qty == 0` still yield a discount of 0 through the existing guards.

A test should pin the numbers the comments already give:
- Bulk-setting discount 0.75 on a row with DPrice 88 gives FPrice 66.00.
- The case documented in the price comment (discount 0.85, Qty 3, result 507.45) still produces 507.45 for FAmount.
- A negative or unparsable bulk discount still shows "请输入有效值！" and changes nothing.
- When FPrice is read-only, bulk setting writes FAmount as DPrice × discount × Qty.